When saving a policy's brands, the brand data goes to the database inside the per-brand processing rather than once at the end. With more than one brand, the same command is run repeatedly and parameters are added to it again each time, so the save fails or writes partial or repeated data. All collected brands, plus the brand image, text and title values, should be sent in one call after every brand has been processed.

Right now the code turns the `brands` list into a DataTable named "Brand", writes it to XML, and adds `@XMLBrands`, `@XMLBrandImages`, `@XMLBrandText` and `@XMLBrandTitle` to `objCmds`. It then calls `ExecuteNonQuery`. All of this sits inside two nested blocks, probably the loop over brands and a condition inside it. So on every pass the same `objCmds` gets the four parameters added again. On the second pass that probably throws a duplicate-parameter error. If it doesn't throw, the procedure still runs once per pass, each time with only the brands gathered so far.

The fix is to move the XML building, the parameter setup and the single `ExecuteNonQuery` to just after those two blocks close. Then `brands` is complete and the command runs once. I could instead clear the parameters or create a new command on each pass, but that still calls the procedure many times with partial lists, and it is the full list that the XML parameter is meant to carry. `brands`, `description`, `description1` and `description2` must be declared outside the inner blocks for this to compile. I still need to check where the description variables are declared. Moving the call also means the image, text and title passed are whatever values those variables hold when the blocks finish, not per brand. Some branches reset `description2` to `string.Empty`.

One edge case: with no brands, the procedure now still runs once with an empty brand XML, where before it never ran. I need to check that the procedure accepts that. A test should save a policy with several brands and confirm that one call is made, that it contains every brand, and that it raises no duplicate-parameter exception. A second test should cover the single-brand and empty cases.